When a form is opened from a launcher workbook, it should log on as the user the launch names, with that user's rights and product state. Today it gets the generic user of a workbook opened on its own, who may write to every writeable cube. Also, the launch's ticket should come from the location XML, where it actually is, not from the user XML.

Today GetLaunchInfo deserializes the location XML (cell A3) into a Launch, sets formData, and fills userInformation by reading the user XML (cell A1) as a UserInformation. Because userInformation is marked XmlIgnore, any ticket inside the location XML is thrown away. The user XML is really the launched form's User, so reading it as UserInformation probably gives nothing useful. I will remove the XmlIgnore so userInformation is filled from the location XML along with the rest of the Launch. GetLaunchInfo then stops touching m_UserString. I am not writing a second parser, so one Launch deserialization covers both parts. I also update the doc comments to match.

The user XML still matters. The controller's logOn will take it through the add-in's RedirectLoader. That property becomes public, and I still need to confirm that the loader exposes the user string. logOn deserializes that string as a User and runs Conversion.convert on it. If there is no loader, the loader's workbook is a different one, the string is empty, or the conversion fails, logOn falls back to the generic user. Callers of userInformation need a check, because it is null when the location XML has no such element. A test should confirm that userInformation comes from the location XML and is unaffected by the user XML.